Several things go wrong around feeding and walking. When the elephant or gorilla is eating, a tap does not end the meal cleanly and the animal does not go back to walking. When I switch away from an eating elephant, errors appear a few seconds later. Feeding twice in a row can leave the first food lying in the scene. Walk turning also looks wrong. A tap should always stop eating and return the animal to walking, switching animals should be error-free, and only one food item should exist at a time.

The turning bug is the simplest. Before computing the direction, the code sets NextTarget.y to the animal's own height, so the y part of relativePos is always zero. It then passes that y into Mathf.Atan2 as the second argument. On the ground plane the angle has to come from x and z, so the fix is to use relativePos.z.

For eating, the end-of-eat branch checks only isFoodDestroyed before calling food.gameObject. The elephant and gorilla have no separate food object, because their food is part of the model and their own timers hide it. So food is probably null for them, and that access most likely throws, which stops the tap from ever returning the animal to "walk". I'll guard this with food != null and keep the existing order of clearing the reference before Destroy. The start-of-eat path has the opposite gap: if food from an earlier feed is still out, a new item is made and the old reference is overwritten. I'll apply the same guard there, destroying the old food and clearing the reference before the herbivore or meat food is chosen.

In chageAnimal the old model is destroyed, but the flags that drive its food timers (autoFoodDestroy, bananaHandChange, bananaDestroy) stay set. The update code probably keeps reaching for the banana or food parts of a model that no longer exists, which would explain errors showing up a few seconds after the switch. Resetting those three flags next to the existing cleanup stops those timers along with the animal. I still need to check that nothing else re-arms them for the new animal. The tests should cover two cases: an elephant fed and then tapped must end up walking and not eating, and an elephant fed and then replaced by a rhino must produce no exception over about 3.2 seconds of waiting.